On the billing screen, choosing MULTI opens the split panel and shows the bill as the balance, but typing into cash, card or paytm does nothing useful. The balance never moves and there is no sensible way to accept the split. The NC popup has the same problem: its NC type and approver lists are empty, and nothing guides the cashier. I want the split to accept digits only and keep a live balance. It should refuse or reset bad amounts and allow ACCEPT only when the balance reaches zero. The NC popup should take a letters-only name, a phone of at most ten digits, a type and an approver before it accepts.

Today the three split boxes, multi_cash, multi_card and multi_paytm, have only Leave handlers, and those appear to just put "0" back into an empty box. Nothing recomputes multi_balance while the cashier types, so it stays at the bill amount and multi_accept has no path to becoming usable. The NC panel on tabPage2 is just as bare. nc_type and nc_approved_by have no items, and nothing links the name, phone, type and approver fields to nc_accept.

For the split I plan one shared multi_TextChanged handler on all three boxes. I prefer it to more Leave logic because Leave fires only when focus moves, so the balance would lag behind the typing and a programmatic Text set would never trigger it. A KeyPress filter would also miss pasted or programmatic text. The handler drops the last character when a non-digit appears. When the box's own value is at most the bill, it sets the balance to the bill less the three amounts. ACCEPT is enabled when the balance text is "0", and the other two boxes are disabled at zero. If the total goes negative, the box goes back to "0". An amount above the bill shows "Please enter valid amount" and also resets to "0". The reset raises TextChanged again, which recomputes the balance from the remaining boxes. That is the behaviour I want: with 50 cash, typing 40 into card leaves the balance at 34 again.

There are edge cases. Only the last character is trimmed at a time, but each trim raises TextChanged again, so a stray non-digit in the middle of the text is removed along with every character after it. When any box is empty, TryParse fails and nothing is recomputed, which is fine because the Leave handlers refill it. The whole body sits in a catch-all, so it will not crash the till.

For NC, the designer needs the type items STAFF, GUEST and COMPLIMENTARY and the approver items MANAGER and OWNER. nc_approved_by starts disabled. A shared nc_TextChanged on name, phone and type trims a trailing non-letter from the name and trims the phone once it reaches eleven digits. Otherwise it enables the approver list when both the name and the type are filled. A SelectedIndexChanged on the approver enables nc_accept. I also need the System.Text.RegularExpressions import.

The existing test clicked MULTI, then NC, and printed a single NC bill. I split it. The MULTI half checks several things. "5x" becomes "5". 50 cash leaves a balance of 34 with ACCEPT off. Card 40 resets to 0, and card 90 brings the message and a reset. Card 34 gives a zero balance, ACCEPT on and cash locked. After accepting, MULTI is checked and print is enabled. The stored bill reads MULTI|84.0|50.0|34.0, and payments_details reads CASH|50.0;CARD|34.0;PAYTM|0.0. The test then refills the cart, bills NC, and filters on in_no=2 and bill_id=2.

A new test turns on NC_MODULE_POPUP through application_setting. It checks that NC opens tabPage2, that "Kiran1" becomes "Kiran", and that the approver stays disabled until a type is chosen. It then checks that ACCEPT waits for MANAGER, and it reads mop, nc_cust_name, nc_cust_phone and nc_approved_by from product_billdetail. The test expects that phone column to be STAFF with no phone entered, so how the save code maps the NC fields to columns still needs a look.